The funnel's GameStarts step fires in Launch, before any session exists. That leaves it outside the session that the SessionStart event opens. Funnel telemetry should start with GameStarts attributed to the current session, sent after the session start event, so funnel analysis can join steps to sessions.

Today Launch calls FunnelProgressTracker.Initialize() straight away, before AppStartSignal is dispatched. The start sequence therefore hasn't begun a Copernicus session yet, and the GameStarts funnel event carries no valid session. The test should pin this down. It should assert that the first "Funnel" event begins with "FunnelVersion=2, Step=GameStarts, Attempts=0, " followed by the session field from the SessionStart event. That field is the first comma-separated part of the single tracked SessionStart.

I'll resolve the tracker up front and defer Initialize to an AddOnce listener on SendCopernicusSessionStartEventSignal. The listener has to be registered before AppStartSignal dispatches, otherwise it could miss the signal. AddOnce ensures a second session start doesn't initialize the funnel twice. Moving the call after the AppStartSignal dispatch would still be too early if the session starts asynchronously, so hooking the signal is more reliable. It's probably worth confirming that the signal is dispatched after the session event is actually sent, so that GameStarts follows SessionStart in order.